When the host's shape category collection changes, for example when a category is added, renamed or deleted, or defaults are reloaded, the dialog's category list is thrown away and rebuilt from scratch. The selected category is lost even though that category still exists, and anything holding an item sees a stale object. Categories that survive a change should keep their identity and stay selected.

Right now Refresh calls RemoveItems and then adds a fresh ToolpathLatheThreadCustomShapeParametricCategoryViewModel for every index, passing the name and an array of preset names it reads through GetPresetCount and GetPresetName. Every host change therefore replaces every item. A selection bound to the old item stops matching anything in the list. That is why renaming, adding a preset or reloading defaults can leave SelectedCategory pointing at a discarded object, or reset the index to -1.

I want to reconcile in place instead. First, trim the items from the end, disposing each one, until their count matches the host's Count. Then walk the host's indices, setting Name on any item that already exists and appending a new item only past the current end. I'll match by position, not by name. Names can change on rename, and the host addresses categories by index anyway. Presets no longer get passed into the constructor. They are probably tracked by the item itself or somewhere else, so the constructor and the Presets surface need a look. Name also has to be settable and raise change notification. The tests should check a few things: after a rename, SelectedCategory is the same instance carrying the new name. After saving defaults, adding a host category and loading defaults, the selected index holds. Deleting the selected category clears the selection while the rest keep their order.